The SQL-type-name mapping in the data provider gets two types wrong. "smallmoney" maps to a 16-bit integer, so fractional currency values are lost. "byte" maps to Boolean, so byte columns come back as the wrong kind. Both should resolve to their natural .NET and DbType equivalents so values keep their meaning.

Today the name-to-Type switch returns Int16 for "smallmoney" while "money" returns decimal. A value like 12.34 cannot fit in a smallmoney column's mapped type. The existing comment already admits this. The name-to-DbType switch returns DbType.Boolean for "byte", and its comment notes that the reverse mapping in DbTypeToSqlStr sends Byte to "byte" and Boolean to "number". So neither value survives a round trip. I'll make "smallmoney" return decimal to match "money". I'll make "byte" return DbType.Byte, which restores the Byte round trip through DbTypeToSqlStr.

Boolean still converts to "number", and "number" maps to VarNumeric, so Boolean still does not come back as Boolean. I'll narrow the comment to say only that rather than rework that branch here. Anything that relied on "byte" producing Boolean, or on smallmoney giving Int16, probably needs a look. A test should check that "smallmoney" yields decimal and that "byte" maps to DbType.Byte and back to "byte".